The receipts test for frmTickets never checks printing. It builds a receipt straight in the local database and finds it by typing its id, so nothing shows that IMPRIMIR sends a receipt to the ticket printer. The test should start from a real sale of article 0001 charged at the touch sale window. It should find that receipt the way the window's search works, and confirm that IMPRIMIR produces exactly one new ticket in the PDF print queue. The comment, client and seller dialogs should still be exercised. This matters because reprinting a receipt is an everyday counter task.

Today UnReciboSeEncuentraYCambiaComentariosClienteYVendedor gets its receipt from _e.ReciboLocal(150m), which writes a ticket directly into the local tables. The test then opens frmTickets, waits for cbTerminales to be bound, and calls Buscar with only the id. Buscar puts id.ToString() into txtBuscar, calls BuscarTodasLasCoincidencias, and selects the dgvTickets row whose dgvcIdTicket equals the id. After that the test drives Comentarios, CambiarClientes and CambiarVendedor and asserts on their messages. Printing is never touched, and the receipt has not passed through the code that charges and prints a real sale.

I want the receipt to come from an actual sale, so I'll use the environment's Vender helper with "0001". It opens frmPVTouch as the main menu does, charges through frmPVCobrar, and returns the folio. A charged sale prints its own ticket, and that matters for what I assert about the reprint. I record a start time one second before the sale, probably to allow for file-timestamp granularity. Then I call Entorno.Impresos with that time and "1A" + id. Impresos waits for a PDF in ~/PDF whose pdftotext output holds the folio with no digit right after it. That way the sale's own ticket is known to be out before the reprint starts, so it cannot be counted as the reprint.

The search has to change. frmTickets' search matches totals and client names and lists the newest first, so typing the folio is not the way a user finds a receipt. I'll give Buscar a separate text argument and keep the id for choosing the row. The text will be the sale's tic_total read from the local tickets table for sucursal 1, terminal 1 and the folio, formatted "0.00". Other receipts may share that total, which is why the row is still picked by dgvcIdTicket with Single. Searching by the client name would also work, but the total comes straight from the sale without extra setup.

For the reprint I take a fresh timestamp inside the dialog callback, call ImprimirMaster, and wait there with Impresos for a PDF holding "1A" + id. The reprint runs on its own task, so the wait has to happen before the window closes and before the comment, client and seller calls continue. I keep the returned array in a variable declared outside the callback and assert afterwards that it holds exactly one PDF. One file since the reprint started means IMPRIMIR printed once. It rules out the sale's earlier ticket, because that one was confirmed written before the new timestamp. It would also catch a reprint that doubles up.

There are edge cases to mind. The "(?!\d)" guard in Impresos keeps folio 1A12 from matching 1A123. The PDF folder may not exist yet, and Impresos waits for it rather than failing. If no PDF ever appears, the wait times out with a message naming the folio, and that failure is the signal I want. The existing seller and client setup, and the assertions on the COMENTARIOS, CLIENTES and VENDEDORES messages, stay as they are.

Alongside this, the shared environment class needs Vender, Impresos and a pdftotext reader, and the class summary should say that the receipt is reprinted to the ticket printer. The test should pin down three things: the sold receipt is found by its total, IMPRIMIR yields exactly one new PDF carrying its folio, and the three edit dialogs still report their changes.